The health component for ships is hard to read. Its start-up lookup of the explosion manager declares a local that starts as null, is assigned on the next line, and is named `gameObject`, the same as the component's own property. The damage-threshold checks are cluttered with explicit float casts, and the trigger handler copies the projectile's damage into a temporary before using it. I want this code tidied so it is easier to follow and to change safely. Gameplay must not change: damage, smoke effects, collider state and explosions should behave exactly as they do now.

At start-up the component sets `cur_hp` to `max_hp` and fetches `ai_con` and `ship_con`. It then declares a local GameObject as null, assigns it from `FindWithTag("explo")` on the next line, and if that lookup finds something it reads `explosion_manager` from it. Calling that local `gameObject` is the worst part. It hides the inherited property of the same name, and the line just above uses `this.gameObject`, so a reader has to check which one each line means. I will declare the local and assign it in one statement, and give it a name tied to the tag it comes from so it no longer clashes with the property.

In `GetDamage`, every threshold comparison casts `cur_hp` and `max_hp` to float before multiplying by 0.65f or 0.3f. C# already promotes an int multiplied by a float to float, and promotes the int side of an int-to-float comparison the same way. So the casts add noise without changing the result, and I can drop them. The `cur_hp > 0` check stays a plain int comparison, as it is now. The ordering and bounds of the three branches must stay exactly as they are: above 0.65 of max; at or below 0.65 and above 0.3; at or below 0.3 and above zero. I am only removing casts, not touching the conditions.

In the trigger handler, the `paodan_con` local also starts as null before being assigned, so I will collapse that into one statement. The `damage` float exists only to be cast to int and passed to `GetDamage`. I will cast `paodan_con.damage` directly at the call. The truncation is the same, and the layer check and shield branches stay as they are. A separate class, `explosion_manager`, is being tidied the same way in parallel: single-statement locals and fewer redundant casts.

Since this is meant to change nothing at runtime, a test should pin down the boundaries. With `max_hp` at 100, a hit that leaves `cur_hp` at exactly 65 should switch on only small smoke. A hit that leaves exactly 30 should switch on only big smoke. Anything above 65 should turn both emitters off. A projectile with fractional damage should still subtract the truncated integer. A projectile on the same layer as the ship, or a hit while `in_sheild` is set, should still not reduce health.